When the database configuration form loads a saved company row by ID, the SQL it sends has the ID value pasted into its text. The rule is that query text should carry no values. Loading a row should still fill the form as before, and should do nothing when the ID is missing.

Today LoadRow opens a connection and builds "select * from PJBILLFORMAT where ID='…'" by joining in the integer ID, quoted as if it were a string. It then reads dt.Rows(0) into the text boxes, decrypting SERVER and DBNAME, and exits early if no row comes back. The same pattern appears in the user config and login forms, so I am changing all of them together. BaseODBCIO seems to take only SQL text and a connection. Binding parameters would mean reworking that class, and I'd rather not touch it here. So I fetch PJBILLFORMAT with no WHERE clause and pick the row on the client with QueryDT.Select("ID = " & ID). ID is typed Integer, so the filter expression is a plain number.

Because of select *, the ID column is already present for the filter. In the other forms I add ID or COMID to their column lists for the same reason. The early exit now checks found.Length, and in that case EditID stays untouched, as it does now. The cost is reading the whole table, which is probably small for a config table. A test should load an existing ID and confirm the fields and EditID are set. It should also confirm that an unknown ID leaves the form unchanged.